Two pieces of state leak between prediction runs. Once the zeroing check box has been ticked, zeroing stays on even after it is unticked. When a PCA score series refers to a model UID that no longer exists, a model left over from an earlier run is used instead of reporting the missing model. Each run should reflect only the current input.

The prediction object `nmdl` is created once and reused on later calls. Right now I only assign `nmdl.zeroing = true` when `myZeroing` is checked and never assign false. After one run with the box ticked, zeroing stays on for every later run no matter what the box shows. The fix is to assign the check box value, through `GetValueOrDefault()`, on every call, so an unset box also turns zeroing off. I keep the lazy creation of `nmdl` as it is.

The PCA branch has the same kind of fault. `aktivepcamodel` keeps its value from earlier calls, and the loop over `pcamodels` only assigns it when a UID matches. So the null check and its "PCA model for … missing." error never fire if an earlier call set a model. I set it to null just before the search so that a failed lookup reaches `OnError`. I also need to update the comments next to both spots. Tests should cover two cases. Unticking the box after a ticked run must give zeroing false. A series with an unknown UID, run after a successful PCA run, must raise the missing-model error.